The hardware scroll keys run the wrong way on several screens: ScrollDown moves up through lists and options, and ScrollUp moves down. Also, on the search map, pressing Previous before any row is chosen does nothing, when it should jump to the last row. Both make keypad-only navigation on the handheld confusing.

In this form's key handler, ScrollDown calls DoScroll(false) and ScrollUp calls DoScroll(true). The parameter means "down", so the keys are crossed. The other screens have the same mapping. One of them even has a comment saying ScrollDown passes false and steps back toward Update status, and another says true steps to the next cultivation. So the bug is in the key handlers, not in DoScroll. The fix is to swap the two arguments in every handler and update those comments, not to reverse DoScroll's meaning. Separately, MoveToPrevInMap wraps to the last row only when ActiveRowIndex equals 0. With no row chosen, the index is probably negative, so neither branch runs. Changing the check to "<= 0" covers that case.

The tests should cover several cases. With no row chosen on the map, Previous should land on the last row (index 1 in the two-row search test). ScrollDown should land on the first row, which I still need to confirm DoScroll(true) does from no selection. In the task entry list and the task list, ScrollDown from row 0 should reach row 1. In the update dialog, ScrollDown from "Update status" should select the first label-type option.